The S/MIME encrypt and sign helpers built on the native crypt-message calls have two problems. First, the encrypted or signed byte array they return can be longer than the real output. The second native call may report a smaller length than the first size estimate, but the array keeps the estimate's size, so trailing padding ends up in the message. Second, the unmanaged recipient-info array built for OAEP encryption is never freed, so every encryption leaks it. Returned blobs should match the length the native call reports, and each call should release all of its unmanaged memory.

In the OAEP encryption path, the result of BuildRecipientInfos is assigned straight into encodeInfo.zjnthbpo. The finally block frees encodeInfoPtr, encodedPtr and the per-certificate entries in the allocations array. The recipient array itself is not among them, so it is never released. In the plain encryption path, the buffer is sized from the first zaecclbf call. The comment there already admits that encryptedLength can come back smaller after the second call while the array keeps its first-call size. The signing path returns signedData the same way, without regard to signedLength.

For the leak, I keep the recipient pointer in its own local, recipients, initialised to IntPtr.Zero next to the other handles. After the call I assign it into the struct, and in the finally block I free it with FreeHGlobal under a zero check, alongside encodeInfoPtr. I don't add it to the allocations array because that array is sized at two entries per certificate. A separate local means a failure before the array is built frees nothing extra. The block frees the array only, not what its entries point to, since the per-recipient allocations stay with allocations. I can't verify the allocation mode here, so I should confirm that BuildRecipientInfos really allocates with AllocHGlobal.

For the length, I call Array.Resize to the returned length right after the second successful call, and I rewrite the comment to match. Array.Resize copies when the size changes and is cheap when it doesn't. The same pattern exists in the sibling S/MIME implementations, including the CNG and timestamp paths, so they need the same length fix, and several also the leak fix. A test should encrypt and sign, then check that the returned length equals the length the native call reports and that the output still decodes.